The quiz classes that build on `Stopwatch<QuizContent>` read awkwardly. The call that sets a quiz's content is named `Model(...)`, as if it were a getter. The call that reads the content back is named `Owner()`, which suggests a parent object, not the content. Quiz code should set and read its content through names that say what each call does, so new quizzes are easier to write and review.

In this sum quiz, the constructor calls `this.Model(new QuizContent())` to attach the content object. `SetValue` then reaches the same object three times with a cast and `Owner()`. It clears its `Content()` list, sets the question text through the `ContentItem` cast, and passes `Content()` to `RandomUtil.FillIntOptions`. The generation logic is fine. The retry-while-in-history loop with 20 draws and the `History` bounded list of 20 pairs both stay as they are. The problem is naming: `Model` is the setter, `Owner` is the getter, and neither name matches its role. I am renaming the setter to `SetModel` and the getter to `Model()`. That way the name for reading the content is the plain noun, as one would expect.

Reusing `Model` as the getter name means every old setter call has to move in the same step. Otherwise a leftover `Model(x)` could still bind to an overload, or fail in a confusing way. So every `Stopwatch<QuizContent>` subclass gets the same mechanical edit: the other quiz classes (digit sequence, ten split, missing number, symbol count and others) and the base class itself. The base class declaration probably needs a look. Behaviour must not change, so a test only needs to pin down that each quiz still produces a question text and an option list with the correct answer in it after `SetValue`.